The web chart sources carry using directives for namespaces that they no longer use, or that no longer exist: Serializer, Versioning, Mapping, Layout, Events and others. This keeps the project from compiling cleanly, or leaves warnings and noise. The directives should be cut back so the build succeeds.

In this ActiveImage renderer file, the header imports Infragistics.UltraChart.Core.Events, Core.Layout, Infragistics.UltraChart.Serializer and Infragistics.Shared. Nothing in the file probably depends on those namespaces anymore. Where a namespace has gone from the assembly, the directive is a compile error rather than harmless clutter. The plan is to drop those four directives. I keep Core, Core.Primitives, Core.Util, Shared, Shared.Events and Resources.Appearance, because the renderer still uses their types. Removing a directive could break a type name the file still resolves through it, so I need to confirm each one is really unused. I'm not adding fully qualified names.

The same cleanup reaches other files with stale directives: Shared.Data, Serializer, ExplicitLabeling, Mapping, Versioning and Data.Serialization. The SVG writer needs an alias that sends UltraChart to Infragistics.WebUI.UltraWebChart.UltraChart, probably to avoid ambiguity with the namespace. The About editor attribute now refers to AssemblyRef.DesignAssembly. The check is simply that the whole project compiles without unresolved-namespace errors.